The CTLE file loader has no tests covering the kinds of file it meets. A tap file, an XML document with a TapFile root, a FileType, a BaseBitrate, a Version and a list of tap values, should load as equalizer taps with the right tap spacing and center tap. A file of a kind the loader cannot use, such as a Pole3Parameter document, should produce no CTLE rather than a half-built one. Without tests, a regression here would go unnoticed.

CTLE.FileReader.LoadFile takes a path and gives back a CTLE. The result's Taps object exposes Taps, TapSpace and CenterIndex. I want to test how the reader treats two sorts of input. The first is a tap file whose Taps element holds doubles. With three taps, -0.1, 1.2 and -0.1, I expect the values back in order, TapSpace equal to 1 and CenterIndex equal to 1, which is the middle tap and also the largest. I still need to check how the reader picks the center, probably the largest magnitude, and where the spacing of 1 comes from. The file carries no spacing field, so 1 is probably a default. The second is a Pole3Parameter file with only a DCGain. For that kind the reader should return null rather than throw, so the test asserts Null.

I will write each file to the temp folder and feed the path straight to LoadFile rather than keep fixtures in the repository, so the tests stand alone. These are pure reader tests. They need no bound module or run folder, unlike the remote-control and dialog tests being added alongside them. They belong next to the existing measure-side tests in this class, as plain Facts.